The level timer flag on UIGameIn is a public bool named just `i`. Tests, the game controller and the console driver all read or set it, and none of them says what it means. Give it a descriptive name so that code checking whether a level is being timed is readable.

UIGameIn.Update returns early unless `i` is true. While it is true, it checks TimeCount against the current level's Times limit. Once that limit is reached, it sets `i` to false and broadcasts "FailLevel". GameController sets `i` to true when a level starts, right after resetting TimeCount. The name tells a reader nothing, and a field called `i` is easy to confuse with a loop index. The joystick code has the same kind of problem, with a Vector2 named `o` sitting next to a touch index `i`. I'm renaming the field to isTiming rather than wrapping it in a property, because it is a plain public field that other code writes directly. A straight rename keeps the behaviour the same.

Every reference has to move together: the field itself, its doc comment, Update, GameController, the console driver's status line, and the two LevelTests assertions. Because the field is public, Unity probably serializes it, so any scene or prefab value saved under the old name still needs a look. The tests should keep pinning down the same things. After level start isTiming is true, and after stepping the scene past the time limit it is false.